The sensor-detection test cannot control the samples it sees. It relies on whatever the stub board happens to stream, so it can only assert loosely that each minimum is below its maximum. Tests need a way to stop the stub's own stream and push chosen sensor samples through the board's stream event, so that exact detected minimum and maximum values can be asserted.

RecordingBoard is a DispatchProxy over BoardPeripheralStub. It logs each member name called on it and can override get_FirmwareVersion. Subscriptions to StreamReceived probably go straight through to the inner stub, and the proxy keeps nothing of them. A test therefore has no handle to raise the event itself. I could drive the stub's internal generator instead, but that couples tests to its timing and values. Simpler is for the proxy to catch add_StreamReceived and remove_StreamReceived, keep the BoardStreamEventHandler delegates in a private field, and expose an Emit method that invokes them with the proxy as sender. Calls still gets every name, and I think I should still forward these calls to the inner stub so its own stream keeps working. The null-conditional invoke covers Emit being called before anyone subscribes. Unsubscribe has to be honoured too, or a stopped detector would keep getting samples.

The detector test then stops the peripheral and lowers the detector's argument from 600 to 300. It emits three ten-value sensor samples at 500, 1500 and 900, each offset by its index, and asserts that the minimum equals the 500 row and the maximum the 1500 row. That check pins down that emitted samples reach subscribers.